The speech-bubble script is hard to read. It carries an unused namespace import, qualifies `transform` with `base` for no clear reason, compares `Globe.state` against float literals through explicit `(double)` casts, and names a loop local `transform` and its text mesh `component`. I want it tidied to read like ordinary Unity code, in line with the sibling scripts, without changing what the bubble does.

Today `NextBubble` gates on `Mathf.Abs(base.transform.position.x) < 300f`. It then moves `Globe.state` from 1.5 to 1.6, to 3, and from 3.5 to 3.6 when the owner is "figure". The text-setting loop walks child transforms and writes the chosen text into each child's `tk2dTextMesh`, then calls `Commit`. The `base.` prefix is not needed to avoid the loop's local named `transform`: `NextBubble` uses it too, with no such local in scope. If I iterate with `item` directly, the shadowing goes away and plain `transform` works everywhere. I'll rename `component` to `textMesh` so the intent is obvious.

The casts are the one place where behaviour could drift. `Globe.state` is probably a float, but 1.5 and 3.5 are exactly representable, so comparing against `1.5f` and `3.5f` gives the same result whether the comparison happens in float or double. Dropping `using System` is fine only if nothing else in the file relies on that namespace, so I still need to check that. The same tidy-up applies to `ConversationBubble` and `CardDummyCollect`. A test should confirm the state transitions and the figure text rewriting, the "My Dentist" and ". . . " prefix, are unchanged.